Tile and world conversions in the grid utility assume every grid sits at the world origin, so grids placed elsewhere can't be mapped correctly. The conversions need to accept a positional offset, and every current gameplay, editor and FightClub caller must keep exactly today's results.

Today the spawning code in the player view calls GridUtil.TileCoordToWorldPoint with only the tile and the building's CurrentGrid. Battle spawning and PathFollower do the same, and PathFollower, building placement, the mission editor and tap handling call WorldPointToTileCoord with just two arguments. FightClub is the exception: it already passes false as a third argument. The conversion is going to take a world-space offset, so the grid origin no longer has to be implied.

I'll make every caller pass the flag as false and the offset as Vector3.zero explicitly, rather than lean on an optional parameter. A Vector3 default is awkward as a compile-time constant, and explicit arguments make each call site's assumption visible. False is probably what the two-argument calls got before, because FightClub passes it and the aim is unchanged behaviour; that still needs a check against GridUtil. Spawning still computes worldPos before the asynchronous load. A test should confirm that zero-offset conversions match the old results and that a non-zero offset shifts them.